When every nearby enemy's AI tickets are already used up, an AI ship that is already fighting one of them drops it on the next retarget, because its own target no longer counts as valid. It should keep its current target in that case rather than flip-flopping or losing it. Other new targets should still need a free ticket.

TargetNearestEnemy scores hostile, living, perceptible objects in radar range by threat over distance. Unless ignoreTickets is set, it only accepts a candidate whose perceptibleComp.CurrentAITickets is above zero. The AI that already holds a ticket on its current target is judged by the same rule. So once the last ticket is taken, probably by this AI itself, the current target fails the check on the next scan. The patrol then either switches to some other target or finds none. That is the instability here.

The smallest fix is to also accept a candidate whose gameObject equals Target.GetObject(). I'd rather not ignore tickets altogether, because that would defeat how they spread AIs across targets. Re-scoring the current target this way probably doesn't take a second ticket, but the ticket-taking path still needs a look. I'll update the doc comment to match. The test fills both enemies' tickets, lets the patrol pick one, and then asserts that its target doesn't change for a while.